The print preview button doesn't work under Mono unless a printer is installed. On machines without a printer, users can't see the report at all. They want to preview the report pages on screen whether or not a printer is set up.

At the moment the Render class has CreateDocument, which wraps it in a System.Drawing.Printing PrintDocument. BeginPrint calls Przewin and PrintPage forwards to PrintPage(e.Graphics, e.MarginBounds). The form passes that document to a PrintPreviewDialog, and under Mono that dialog needs an installed printer. So the problem is not in the layout code. It is in the printing framework around it. PrintPage(Graphics, RectangleF) already returns whether more pages follow, so I can drive it myself. I'll draw each page into an A4-sized bitmap with a 2.5 cm margin rectangle and stack the bitmaps in a scrolling form. That avoids the printing namespace completely, so CreateDocument and its using directive can go.

The render code has an edge case. PrintPage calls Przewin before returning false, so a single loop over pages starting from a fresh Render should be fine. The preview form, window size and tab layout also need adjustment. Nothing else probably calls CreateDocument, but I still need to check. A test should confirm that a short report produces exactly one page and a long one produces several, without an endless loop.